In the data-access helpers, several locals have names that don't say what they hold. In the OleDb query methods, an adapter is named `t`, which reads like the generic type parameter. A sentinel object is called `returnNullString` but holds an integer. In the row-mapping code, a property lookup is named `p1`. Rename them so the code reads clearly, with no change in behaviour.

In QueryForList and QueryForModel, a DBAdapter<T> is created and stored in a local called `t`, then used for GetList or GetModel on the data reader. With a generic parameter also named T in scope, `t` suggests an instance of T rather than the adapter, so I will call it `adapter`. In the scalar query method, `returnNullString` holds the boxed int -10000. It is cast to T when T is Int32, to mark "no result". The name wrongly suggests a string or a null, so `noResultValue` describes it better. The other file's row-mapping loop uses `p1` for the PropertyInfo found by column name, and I will rename it `property`. There, `t` really is a T instance, so it stays.

These are purely local renames. Every use sits inside its own method body, so only the declarations and their few references change. No signatures, casts or logic move, and the -10000 sentinel and the Int32 check stay exactly as they are. Nothing outside these methods should need updating. Existing query tests should pass unchanged, since list mapping, single-model mapping and the no-result sentinel behave the same.